Switching the main state to PrepareUI does not go through the usual state switch. Instead it runs a special path that fires the invite-list handler with empty data. PrepareUI should be handled like any state without special handling, so that the prepare screen opens only when the normal switch allows it.

Today the dispatcher sends MainStateManager.State.PrepareUI to SwitchToPrepareUI. That method calls OnInviteListGeted with an empty tips string and null data, cache and param, as if an invite-list request had finished. This skips OriginSwitch, the default path every other unlisted state takes, along with whatever checks it runs. Feeding nulls into a completion handler is also fragile. The simplest fix is to drop the PrepareUI case so it falls to the default branch. I could instead make SwitchToPrepareUI fetch the invite list properly, but nothing here needs that. I'll leave SwitchToPrepareUI as an empty, now-unused method. OnInviteListGeted probably still has other callers, which I need to check before touching it.

The test should switch to PrepareUI with a null callback in the state where entry is not expected, and assert that DataManager.Instance.PA_payment_status stays empty. That pins down that the switch no longer forces its way into the prepare screen.